The mathematic05 parameter definitions pass `DeviceReadableWritableAttribute` its flags as named arguments spelled `readable:` and `writeable:`. Sibling model files spell the second name `writable:`, so this file probably names a parameter that does not exist and will not compile, and the files certainly disagree in style. These definitions should use the same plain positional form that the declarative attribute usages elsewhere in the device model already use, so the code compiles and reads consistently. Every one of these entries must stay readable and non-writable, with nothing else about it altered.

Each mathematic05 entry in this file returns a `DataObjectDecoratorAttributeBase[]` that includes `new DeviceReadableWritableAttribute( readable: true, writeable: false )`. These are the status, unit, PV and range begin/end values for the difference conductivity, redundancy, pH calculation, degased conductivity and rH calculation outputs. All of them are read-only on the device, and the comments around them say so. The slot attributes, the `NoConstraintsAttribute`, the dependencies on `$.Parameters.mathematic05.mathematic05_math_calculation_mode`, and the labels and units all sit beside that one constructor call.

The problem is the argument name. This file writes `writeable:`, while the other model files write `writable:` for the same constructor. A named argument in C# has to match the parameter name exactly. So this file is probably passing a name the constructor does not declare, which is a compile error, or at best it is simply inconsistent with the rest. Whichever it is, the spelling belongs to this file and not to the attribute.

I could correct the spelling to `writable:`. But other files are moving the other way, to the bare positional form `(true, false)` / `(true, true)`. That is also the form the declarative `[DeviceReadableWritableAttribute(true, false)]` usages already take. Positional arguments cannot be misspelled, and they make every call site look alike, so I'll use them here too. The cost is that the meaning now depends on argument order. Readable comes first and writable second, and that has to hold for every instance. Here every instance is `true, false`, so there is nothing to reorder and no entry should end up writable.

Some things stay exactly as they are. Each `CommunicationConfigPROFIBUSSlotAttribute` keeps its slot 5 and its index and offset. That matters because several entries share an index: 209 for the redundancy status and PV, 197 and 212 in the same way, split only by offset 4 versus 0. The dependency paths, the `ConstantU16DefaultAttribute( 1997 )` unit defaults, the `DS60_Enumerated8` lists and the label text also stay as written. That includes the label strings that look mismatched against their item names, such as the redundancy begin-of-range entry labelled "Calculated pH". A comment in that area says the labels are taken as given, so fixing them is not part of this work.

Beyond this file, every other call site that still uses the named form needs the same conversion. The change touches other files too, so I still need to search the whole project for any `readable:` or `writeable:`/`writable:` usages that remain. One file nearby also replaces fully qualified `global::ZenbeFen.EDDs.Interfaces.` type names with short names. That is part of the same tidy-up, but it belongs to that file, not to the edit here.

For testing, the main check is that the project builds with no argument-name errors. Beyond that, a test should build these parameter definitions and confirm that each `DeviceReadableWritableAttribute` reports readable true and writable false. It should also confirm the attribute arrays keep their length and order, so that slot, index, offset and dependency paths are unchanged. A simple way to pin that down is to compare a few representative entries against expected values, for example the redundancy PV at index 209 with offset 0 and the redundancy status at index 209 with offset 4.